The Settings menu in the main window only offers "System Settings...". There is no way to reach the project and run settings for the open project: run offsets, tie-in values, mud density and KCl zones, and the .proj export and import. Those values currently have to be edited elsewhere or by hand. Users need a "Project Settings..." entry under Settings that opens those settings for the current project. If no project is selected, it should ask the user to select one. When the dialog closes, the main window must show any edited runs without a restart.

The designer code builds the Settings menu with a single drop-down item, systemSettingsToolStripMenuItem, wired to its own click handler. There is already a FormSettings dialog that edits a project's settings and its runs in place, and it has import and export buttons for .proj files. Nothing in the main form's menu opens it, so the feature can't be reached. I'll add a second item to the same drop-down, "Project Settings...", next to the system entry rather than putting it under the project or file menus. These are settings too, and users will look for them there.

The designer side is the usual four parts. I need the field declaration, the construction in InitializeComponent, the addition to the AddRange array after the system item, and a block setting Text, Name and the Click hookup. The handler, projectSettingsToolStripMenuItem_Click, goes in the form's code file. If CurrentProjectName is empty it shows "Please select a project first." and returns. That guard matters, because otherwise the dialog would open on a null or stale project. Otherwise it builds FormSettings from CurrentProjectInfo and ProjectBitRunList, centers it on the parent and shows it modally. The dialog changes the run objects and their folders directly, so after it closes I call LoadBitRuns(CurrentProjectName) to reread the runs from disk. That way the main form doesn't keep using objects that may have been replaced by an import. In FormSettings, the panel holding the import and export buttons is currently set to Visible = false, and that has to be removed or the .proj feature stays hidden.

Tests should call FormSettings directly with a temporary ProjectFolder. They should check that a run's offsets, tie-in values, collar data and zone lists survive a .proj export and import. The collar gamma correction isn't saved, so it has to be recomputed from the sizes rather than compared as stored. Each test should also close any message boxes the dialog opens, so the tests don't hang.